The box-movement and level scripts use placeholder local names such as `blah`, `bi` and `test` for values that have a clear meaning. Readers have to re-derive what each one holds. This is worst in the grid-snapping code of the vertical mover, where one fraction drives every snap decision. Rename these locals to descriptive names, with no change in behaviour, so the snapping and drag logic reads on its own.

In the snapping block of `MoveBoxY`, a float called `blah` holds `Mathf.Abs((transform.position.y + 0.5f) % 1)`. That is the position's fractional offset within a grid cell, made positive with Abs because C#'s `%` keeps the sign. Most branches compare it against 0.5f to choose between `Ceil`/`Round` for positive Y and `Floor`/`Round` for negative Y. The name tells nothing, so the comment's worked examples (2.3 gives 0.8 and snaps to 2.5, -1.7 gives 0.2 and snaps to -1.5) are the only guide. I'll call it `cellFraction` and rename each comparison that uses it.

I'm doing a rename rather than pulling the snap math into a shared helper. The Z snapping in `MoveBoxXAndZ` and `MoveBoxXAndZV2` follows the same pattern, and merging them would risk behaviour drift. That includes the limit-exact case that matches no branch and keeps the old target, which I'm deliberately not touching here. For consistency I'll use the same name in those files, `dragDirection` for the normalized horizontal drag vector there, `buildIndex` in `OpenDoor.NextLevel`, and `sortedVertices` in `DirectionalSource`. Nothing outside these locals changes. A test should confirm the snap targets are the same before and after, e.g. Y 2.3 → 2.5 and -1.7 → -1.5.